Field setters and native call sites convert reference values to native pointers through a redundant double cast, `(Il2CppObjectBase)(object)value`. The noise clutters every accessor and hides what is passed. I want these conversions written plainly, with unchanged behaviour, including null clearing the field.

Right now the `_sceneNames` setter on `DisableOnScene` gets the field address from `il2cpp_field_get_offset` and stores through `il2cpp_gc_wbarrier_set_field`. The value passes through `(Il2CppObjectBase)(object)value` before it reaches `IL2CPP.Il2CppObjectBaseToPtr`. That detour through `object` adds nothing when the value's type is already an `Il2CppObjectBase` subtype. It makes every reference setter and argument slot harder to read, and it would quietly allow a bad runtime cast if a type ever changed. I'll pass `value` straight in so the compiler checks the conversion.

The write barrier stays, as do the offset math and the null-writes-zero comments. Only the argument expression changes. The same pattern appears across many files: instance setters, `il2cpp_field_static_set_value` calls for static fields, and stackalloc argument slots before `il2cpp_runtime_invoke`. They all need the same edit. I should check that each value's static type really derives from `Il2CppObjectBase`, because any that doesn't would now fail to compile. A test should set each field to an object and to null, then read it back and confirm it round-trips.